Several methods in the game manager use throwaway local names that say nothing about what they hold: `temp` for a pooled currency object at game start, `tempBal` when crediting coins, and `t` when adding collected coins at game over. Give these locals descriptive names so the code reads clearly and is easier to maintain. Gameplay behaviour must stay exactly the same.

At game start the loop takes five currencies from `pooler.GetCurrency(i)`, activates each one and moves it to `currencySpawns[argList[i]]`. It keeps the object in a local called `temp`. `CreditCurrency` reads the coin balance into `tempBal`, adds 2 and writes it back. The game-over code reads the balance into `t`, adds `coinsCollected` and saves it. None of this is a bug. The names just hide intent, and `t` in particular forces a reader to trace its use to learn it is a coin balance. I'll rename them to `currency` and `balance`. Because the same concept appears in both coin-updating methods, using `balance` in each keeps them consistent.

This is a pure rename inside method bodies. Each local is scoped to its own method or loop, so reusing `balance` in two methods causes no clash. I do need to check that no field or parameter named `currency` or `balance` exists in the class. If a field does, the new local would shadow it quietly. I'll keep the hard-coded five and its comment untouched, since changing that loop is outside this task. There is no behaviour to test. A compile plus a quick play-through, confirming that coins spawn, credit by 2, and accumulate at game over, is enough.